Several creator popups take their positions and sizes from gameplay constants that only happen to have the right value. These are the delete and overwrite confirmations, the officer settings popup and the officer picker. The button heights use the arena hazard cell size, the officer window's top edge uses the board's Y offset, and the bottom buttons use the board extent. If anyone retunes the board or arena geometry, these dialogs will shift or resize for no visible reason. The dialogs should keep exactly their current look and layout, but their geometry should no longer depend on unrelated game values.

Each creator confirmation popup draws two buttons side by side. The delete popup offers cancel and "yes, delete", and the overwrite popup offers cancel and "yes, overwrite". Both place the buttons at a y of 430 with a width of 245, which are plain literals, but the height comes from `ArenaHazardCell`. `DrawCreatorOfficerSettingsPopup` frames its window at `new Rect(190f, BoardY, 900f, 642f)` and puts its apply-and-close button at a y of `BoardExtent`. The officer choice popup places its close button at `BoardExtent` as well. Every other coordinate around these calls is a literal, so the named constants stand out as values that were borrowed because the numbers matched, not because they mean anything here.

That borrowing is the real problem. `ArenaHazardCell` describes arena hazard tiles, and the arena drawing code still uses it that way for the checker squares. `BoardY` and `BoardExtent` describe where the tactical board sits. None of them has anything to do with a 245-wide dialog button or the top of a settings frame. Any change to the board layout or hazard cell size would quietly move these popups. The same pattern appears in other screens: the admin character editor, the map creator's bottom button row, and the arena HUD hotspots and pause label.

I'll replace each borrowed constant with the literal it currently stands for. To leave the rendering unchanged, the values have to equal what the constants hold today. Going by how they are used, `ArenaHazardCell` is probably 50, `BoardY` probably 38 and `BoardExtent` probably 620. I'll confirm those against the constant definitions before settling the numbers.

I considered introducing dedicated layout constants, such as a shared popup button height, since the pairs of buttons repeat the same height. However, the surrounding code writes x, y and width as bare literals in the same calls. A single named height next to three raw numbers would not make the layout any easier to reason about, and a proper layout abstraction is a larger job than untangling these dependencies. Literals keep each rect readable in place and consistent with its neighbours.

The main edge case is hit testing. Where a popup's clicks are handled from separately written rects, those rects must keep matching the drawn ones. The admin character delete confirmation shows this pattern: its cancel and confirm hit areas also use `ArenaHazardCell` for height and need the same treatment. The row-height divisor in that editor's list click handling uses `BoardY` where it means the 38-pixel row pitch, so it needs the same fix. I still need to check the input handling for the creator delete and overwrite popups and the officer popups. Their click rects must agree with 50 for button height and 620 for the bottom button y. If they still reference the board constants, they would drift apart from the drawing the moment those constants change. The officer settings frame keeps its 642 height starting from 38, so the apply button at 620 with height 40 still sits inside the frame.

For verification, I want a check that these dialog rects have the same values they had before. That means buttons 50 tall at a y of 430, the officer frame at a y of 38, and the bottom buttons at 620. I also want a check that altering `BoardY`, `BoardExtent` or `ArenaHazardCell` no longer changes any popup rect or the matching click areas. A quick manual pass should confirm that clicking cancel, confirm and close in each popup still lands on the visible buttons.